The example console program currently exercises only the discount calculator and the file saver, so there is no quick way to see what the welcome email looks like when it is filled in. It should also take a name, username and password from the command line and print the resulting welcome email.

Right now Main copies the binaries into the bin folder, creates an ASP.NET application host for Program, and calls Run with the first three arguments. Run builds a fake HttpContext using a SimpleWorkerRequest that writes to Console.Out, then prints the discount and the saved file result. The email templates probably depend on that same hosted HttpContext to resolve their template files, which is why they belong inside Run and not directly in Main.

I plan to add three string parameters to Run and pass args[3], args[4] and args[5] through from Main. Then, after the existing output, I print EmailTemplates.WelcomeEmailString(name, username, password). The example now needs six arguments, and it still does no argument-count check, so anyone who passes fewer will hit an index error. The example itself gets no tests. The new template tests cover whether placeholders get filled, including the case of an empty password.